In the command phase, the loop that builds the per-unit ID and removed-status lists calls each element a "tuple", though the items from the card's ordered units are single unit objects. The misleading name makes the code harder to read. Rename it to match what it holds, with no change in behaviour.

Right now the loop over `_selectedCommandCard.GetOrderedUnits()` names its variable `unitTuple`. It reads `.UID` off it and uses it directly as the key into `_removedStatusEffects`, so each item is a unit object, not a tuple. Probably the name is left over from an earlier shape of that method. Since the variable is also the dictionary key, a reader could easily think the lookup is keyed by some composite value. That matters because the comment asks for the status list to stay parallel to `unitIDs` by index.

I'll rename it to `orderedUnit` everywhere in the loop body: the UID add, the `ContainsKey` check and the indexer lookup. The logic stays the same, including the `Invalid` fill for units with nothing removed. I'll leave the `ContainsKey` plus indexer pattern alone and not switch to `TryGetValue`, so this stays a pure rename. Nothing outside the loop refers to the variable. No new test is needed; existing tests of the command message should still pass, showing the two lists stay the same length and order.